The async mapper contract used by the cache repositories has no way to cancel a mapping. Long product or list mappings can't be stopped when the caller gives up, and the contract is being extended to take a cancellation token. This repository's product-to-compact-business mapper needs to match the new shape so the project builds. Existing callers that pass no token must keep working unchanged.

The private `mapper` class here implements `IItemAsyncMapper<Product, ProductCompactBusiness>`. Its `MapAsync` and `MapListAsync` take `contextGuid`, `source`, an optional `destination` and an optional `tranName`. The interface is gaining a trailing `CancellationToken` parameter across the whole set of repository mappers, so any implementer that doesn't declare it stops satisfying the interface. I'm adding `System.Threading.CancellationToken token = default` as the last parameter of both methods. I use the fully qualified name, the same form the other mappers get, rather than adding a using. Because it is optional and last, every call site that omits it still compiles and still behaves as today.

`MapListAsync` delegates to the `source.MapListAsync(contextGuid, this, destination, tranName)` extension. Whether that helper accepts a token, so it could be forwarded, still needs a look. For now the contract change is what's required here. While editing the header I'm also dropping usings that look unused: the two constraint-helper namespaces, the two `Helper` namespaces and `PacketParser.Model.Order`. The build will confirm that. A test should check that mapping a `Product` with no token gives the same `ProductCompactBusiness` as before, and that the list overload still returns one item per source element.